On the pipeline page of the stakeout form, the chainage, offset, azimuth, design height and the 上/下 height difference are worked out only once, when the form loads its values. If the user then types a new start or end point, heights or a middle point, nothing updates, so the shown results no longer match the inputs. The page should recalculate when the user presses its calculate button, and the load should still fill the same results. Separately, the form's reads of the shared plan-element, chain-break and section-width records must follow their current field names.

Right now BeginForm runs the whole pipeline calculation inline. It reads the start point from TextBox91/92, the start chainage from TextBox94 and the end point from TextBox95/96. It calls CoordinateMath.RotateWithOffset to get the end chainage into TextBox98. Then it fills default middle-point values into TextBox99–101 when they are blank. It runs RotateWithOffset again for the middle point, gets the azimuth and length from GeometryAngles.AngleAndLength, and interpolates the design height. That logic is reached only during the load, so the pipeline page has nothing that recomputes after an edit.

I want the calculation in one place that both the button and the load use. The button's Click handler is the natural home, and BeginForm then calls it with Nothing for the sender and event arguments. Copying the block into the handler and leaving it in BeginForm as well would work, but the two copies would drift apart. The handler keeps the same steps: the midpoint defaults, the linear height interpolation, and the branch for a zero length, which shows 距离为0 and uses the start height. It declares its own locals for the heights and lengths. It runs under On Error Resume Next, so a blank or non-numeric box leaves stale values instead of throwing.

One subtlety is what BeginForm still needs after the handler returns. Further down it assigns SLJ_D from Y2 and SLJ_F from SMA, and earlier lines use A1 as the end-point chainage. Inside the handler the second RotateWithOffset call overwrites A1 with the middle point's chainage. So BeginForm reads A1 back from TextBox98. That value comes from formatted text and is therefore rounded to three decimals, which probably matters little because the UI already shows that precision. BeginForm also re-reads SLJJS, X2, Y2 and the two heights itself, because the handler's copies are local. X0 and Y0 are no longer set in BeginForm. I am relying on the handler assigning them, and they are probably form-level fields. I should still check that nothing later in BeginForm depends on X1, Y1 or B1 keeping the values the old inline code left there.

Alongside this, the shared structures changed their field names, so every read and write here has to follow. In XysjPoint, StartStation becomes Qd, Azimuth becomes Fw, CurveType becomes Tz, EndStation becomes Zd, SpiralLength becomes Ls, Radius3 becomes R and Parameter becomes A. In DlSegment, Departure becomes go and SegmentLength becomes cd. In CgjkData, ZhValue becomes zh and the left and right width and crown fields become Ljk, Lcg, Rjk and Rcg. These are mechanical edits, but they touch the plan-element parser and its built-in default element at station 380. They also touch the chain-break running total, the rule that turns a zero radius on a curve element into 0.001, the min/max station setup for the first element, and the coordinate-to-chainage defaults. Each one has to keep pointing at the same column it read before. Other forms probably reference these fields too and need the same pass.

Tests should pin down the pipeline numbers. With end heights of 100 and 102 and empty middle-point boxes, the middle height defaults to 101 and the difference reads 下0.000m. Coinciding start and end points should show 距离为0. Pressing the button after editing TextBox99–101 should refresh TextBox102–106. After the load, SLJ_F and the value read from TextBox98 should match what the old inline code produced.

For the renames, a plan-element file should still parse so that the first element's Qd and Zd give the same StartCoordX and EndCoordX. A chain-break file with breaks (100,105) and (200,198) should still give cumulative cd values of 5 and 3.